Source comments across the agent code cite tracker issue numbers such as #514 in the backslash-name handling. Those references mean nothing to a reader without the tracker and will go stale. Each comment should explain the behaviour on its own, with no issue numbers and no change in meaning.

In `LocalBackslashNames`, the summary opens with "Issue #514 —" before it explains why a local file name containing a backslash cannot be represented on other platforms. The comment on the concurrent map of observed names also starts with "Issue #514:". The text around them already states the rule: other systems read the backslash as a separator, and the map records only observed names and is concurrent so that check-and-record is atomic. The number adds nothing a reader can act on. I am dropping the prefix and keeping each sentence intact, only fixing capitalisation where the sentence now starts differently.

Other files carry the same kind of tag. `LifecycleDiagnostic` cites #511, #539 and #540 and gets the same treatment. I should probably search the rest of the project for "issue #" to catch any remaining ones. This only touches comments, so compiled behaviour does not change and no new test is needed. Building the solution is enough to confirm no comment edit broke the syntax.